In the settings-loading code, the handlers for file_name_for_color_distance, background_create_path, background_path and offline_file_name each rebuild a value from the words after the command and store it in a variable called url. These values are local file paths, not web addresses, so the name misleads anyone reading or maintaining the loader. The local should be renamed to say it holds a path. Nothing else should change: values must be built the same way and land in the same controls.

Each of these command branches does the same thing. It starts from an empty string and appends words[1] through the last word. After every word except the last it adds a single space, so a path containing spaces comes back whole. The result then goes to a control: PathColorDistance.Text, PathCreateBackground.Text, or an Items.Add call on PathBackground or PathOfflineFileName with enableFlag. In all four branches the accumulator is named url, but every destination is a Path-named control that holds a filesystem location. The name is probably left over from copying an earlier URL-handling branch, and it misstates what the value is.

I will rename url to path in these four branches and leave the loop, the separator logic and the destinations as they are. The loops could be folded into a string.Join call or a shared helper, and the four identical blocks do invite that. I am keeping this change to a rename so that behaviour stays exactly the same, including the trailing-space rule and any odd whitespace in the words. Each local is scoped to its own if block, so reusing the name path causes no clash among them. I still need to check that nothing else in the enclosing method, such as a `using System.IO` alias or another variable named path, conflicts. The comments also stay as they are.

No behaviour changes, so a round-trip test is enough. Loading a settings file that has a multi-word path for each command should give the same control text and the same checked list items as before.